In the collection class for SpaceSurfaceFreeFormComponent items, the explicit System.Collections.IList members (the indexer setter, Contains, IndexOf, Insert and Remove) cast the incoming object into a local named value1. The name says nothing, sits awkwardly next to the value parameter it comes from, and makes these members harder to read and review. I'd like the local renamed to something that says what it holds. Behaviour must not change: each member should still cast, then throw InvalidOperationException. The public typed members should stay as they are.

Five of the non-generic IList members in this collection follow one pattern. It takes the object, casts it to SpaceSurfaceFreeFormComponent into a local called value1, and then throws System.InvalidOperationException. The cast has an effect before the throw: an argument of the wrong type fails with an InvalidCastException instead of InvalidOperationException, and a null passes the cast and reaches the throw. The local itself is never read again. Its name, value1, only exists to avoid clashing with the value parameter, which makes it look like a stray duplicate rather than the typed form of the argument.

I'll rename the local to component in all five places: the indexer setter, Contains, IndexOf, Insert and Remove. I'm keeping the cast rather than dropping it, or turning it into a discard, because removing it would change which exception a caller sees for a wrong-type argument. That is a behaviour change, and this cleanup shouldn't carry one. The getter of the explicit indexer already returns this[index]. IList.Add already casts inline and forwards to the typed Add. I'm leaving both as they are. The public typed Contains and IndexOf also stay untouched; they take a parameter named value and simply throw.

The rename is local to each method body and doesn't touch any signature. The name component doesn't collide with the value parameter, the index parameter or any other identifier in scope, so nothing else in the class or among its callers needs to change. A test, if one exists or is added, should still pin down the current contract through the IList interface. Passing a SpaceSurfaceFreeFormComponent, or null, to Contains, IndexOf, Insert, Remove or the indexer setter throws InvalidOperationException. Passing an object of another type throws InvalidCastException. The code should compile without new warnings beyond the ones the unused local probably already produces.